The reconciliation (Samstemming) logic has not kept up with the reworked FM.Common data model. A prescription question's Type is now a coded value in the question-type code system, but the code-list entries it is checked against are coded strings. Question sort order is therefore not reliably assigned. The vib-item factory and the PrescriptionNode constructor now take an extra argument, and the usage code arrives as the shared Stds CS type. The reconciliation code needs to build against the current model, and questions need to sort by their code again.

Right now GetSortOrderForQuestion compares question.Type with CodingSystems.PrescriptionQuestionTypes.ShouldBeIncludedInLib, ShouldBeStopped, ShouldBeRenewed and OtherQuestion using ==. It returns 1 to 4 on a match and 0 otherwise. After the model rework, Type holds a CodedValue carrying the question-type OID, while the code-list entries are CodedStrings. The conversion helper builds such a value from a CodedString by copying V and DN and setting S to the question-type Oid. With two different types, == either fails to compile or falls back to a reference comparison that never matches. In the second case every question would get sort order 0 and the intended ordering would be lost.

My fix is to compare the codes themselves: question.Type?.V against each entry's .V. Another option is to convert each code-list entry with ToQuestionType and compare whole values, but that would need value equality on CodedValue, which I would still have to check. It would also allocate a value for every comparison. Other call sites already compare on ?.V when they test for MessageFromDoctor, ShouldBeIncludedInLib or ProposedToAddWithoutQuestion, so comparing on V keeps the code consistent. The trade-off is that the code system S is ignored. A Type with the right V from another system would still match. I accept that, because questions are probably only created through the question-type conversion.

Edge cases: a question whose Type is null now safely yields null on the left side. It does not match any branch and keeps sortOrder 0 rather than throwing. Display names play no part, so a question whose DN differs from the code list still sorts correctly.

The other edits follow from signature changes elsewhere. CreateUnpersistedVibItem on createVibItemFromEnkeltoppforingVib now takes one more parameter after the existing trailing null. The PrescriptionNode constructor takes a third argument after the M1 clone and the message head. I have not confirmed what either new parameter carries. None of these reconciliation paths have anything to supply for it, so I pass null to keep the current behaviour. Those are the four PrescriptionNode constructions in the incoming-item and local-item builders, plus the single factory call for M251/M252 entries. Before I settle on null I still need to look at both targets and make sure null is a supported value there, not a required one. GetBruk keeps its body. Only the parameter type changes from the MsgHead V2006_05_24 CS to FM.Common.DataModel.Stds.CS, which is probably what Bruk is typed as in the prescription data now. Its callers should compile as they are, but I need to confirm that.

Other parts of the business logic are being adjusted in the same way: casts for the now more general return types, .ToCs() where a CodedValue fills a KITH CS field, and V-based question comparisons in the ReseptFormidler code. This file is only one piece of that. I will rebuild the whole project to catch any remaining == comparisons between question types.

A test should check that GetSortOrderForQuestion returns 1, 2, 3 and 4 for questions whose Type comes from ToQuestionType on each of the four code-list entries. It should also check that the method returns 0 for a null Type and for an unrelated type such as MessageFromDoctor. Sorting a mixed list should put them in that order. A smaller test should confirm that GetBruk still maps Fast, Kur, VedBehov and Vaksine to F, K, B and V, and gives an empty string for null or an unknown code.